The service methods for payment-detail groupings and payment totals create their data context by calling a static factory on the data-access entities class. Elsewhere in the service, code reaches the underlying object context by casting the entities class directly. Both ties bind the service to how the data-access layer is built today, and that layer is being reworked, so these call sites get in the way. Every method in this part of the service should obtain its context through one place the service controls, so the data layer can change without editing each method.

Each method here (the two filtered listings, Encabezados_PagosDet_AgrupacionMaxima, the save that calls ApplyChanges and SaveChanges, the IdAgrup existence check, the get-by-ids lookup and EncPagoTotalFormasPago) contains the same line: a local `ctx` is assigned from `DataAccess.MainEntities.GetMainEntities()`, followed by a try block. So seven call sites know that the entities class hands out its own instances through a static method. In a related file, the raw SQL helpers cast `MainEntities` straight to `System.Data.Entity.Core.Objects.ObjectContext` to call ExecuteStoreQuery and ExecuteStoreCommand. That cast only compiles while the entities class is, or converts to, an ObjectContext.

The data-access class is changing shape. The raw SQL paths will reach the object context through an `ObjectContext` property on `MainEntities`, not a cast. Context creation should likewise go through a `GetMainEntities()` method visible to the service class itself, probably on a base class or a partial part of it. I still need to confirm where it lives and that it returns `Lansazo.DataAccess.MainEntities`, because the declared type of `ctx` stays the same. I don't want to swap the static call for `new MainEntities()` in each method. That would scatter construction again and might skip any setup the factory does. One service-level accessor keeps a single point to adjust.

The bodies stay as they are: the query logic, the DefaultIfEmpty default for the maximum, the ApplyChanges flow and the ValorPago times FactorSuma sum. Only where the context comes from changes. I need to check that the new accessor keeps the old lifetime semantics. If the old factory handed out a fresh context each call and the new one shares or caches one, any finally blocks that dispose `ctx` could break later calls. I'll read those blocks before settling on it. I also need to search the rest of the service for remaining static `GetMainEntities` calls and ObjectContext casts, since other files change too.

Tests should show that each of these methods still returns what it did before. The maximum should be 0 on an empty table. An empty ids array should give an empty list. The existence check should return true only when the IdAgrup is present. The forms-of-payment total should treat a missing ValorPago as 0. Two calls in a row should also both succeed, which shows the context is not left disposed between them.